DD10_PS4 wheel bases get the wrong latest motor firmware target. They are Podium DD bases like DD10 and DD20, yet their motor firmware is checked against the generic EBLDC entry, so the update status is wrong. DD10_PS4 motors should be compared with the DD motor firmware.

Right now LatestFirmwareVersionWheelBaseMotor returns LATEST_EBLDC_DD_FW only when the wheel type is DD10 or DD20. DD10_PS4 falls through to LATEST_EBLDC_FW, and the doc comment even says so, as if that were intended. DD10_PS4 is a Podium DD like the other two, though, so its motor runs the DD firmware line. Checking it against the other bases' entry makes the "motor updated" verdict meaningless. The fix is to add DD10_PS4 to the same condition rather than give it a separate branch, because it needs the same target. The doc comment has to change to match. Unknown types still fall through to LATEST_EBLDC_FW.

The same mapping is repeated in several places: the two-argument overload that takes a BaseType, and copies in the RalvaTia namespace, one of which has a comment describing the exclusion. All of them need the same change, or the answer will depend on the call path. A test should set LATEST_EBLDC_FW and LATEST_EBLDC_DD_FW to clearly different values. It should then enumerate a DD10_PS4 wheel whose motor version equals the DD entry and assert that IsFirmwareVersionWheelBaseMotorUpdated is true.